Tidy up the Revit DB loader's code so it is easier to read and does not produce compiler warnings for things that are never used. At present the TCP listener loop keeps an unused counter, the result of dequeuing from the response and request queues is stored in variables nobody reads, the family updater handler goes through a throwaway local, and the family export entry point has a misspelled parameter ("ghPrjoect") and a vaguely named message variable. The behaviour must not change. The request handling, replies and export results should stay exactly as they are today.

Today the listener loop declares an int i, resets it to 0 and then increments it after each accepted connection, and nothing ever reads it. In the reply path, responseQueue.TryDequeue stores its bool result in b, which is also never read. The request handler in the other file does the same with requestQueue.TryDequeue. On startup, ExtEvtHandler4FamilyUpdater is put in a local that exists only to be passed to ExternalEvent.Create. All of this is noise, and the unused locals probably show up as warnings.

I'll remove the counter completely and call TryDequeue without keeping its result, and I'll do that in both files so they match. In the reply path the loop above it sleeps until responseQueue.Count() is non-zero, so dropping the bool doesn't change what happens next. The request handler only dequeues after checking Count() > 0. I'm leaving the logic alone: there is only one consumer per queue, and reworking the blocking wait or how a failed dequeue is handled is a separate change. I'll also create the external event inline. That keeps s_extEvt4FamilyUpdater holding the only reference, which was already the case.

In RunFamilyExporter I'll rename ghPrjoect to ghProject and sInfor to message. The parameter keeps its default of "" and its position, so positional callers still compile. Any caller that passes it by name (ghPrjoect:) would break, though, so I need to search the project for named uses. The result strings, "FamilyExporter ran successful." and the failure text with the message appended, stay word for word the same. I don't expect new tests here. Existing checks should still see the same reply text for a successful export and for a failed one, and a build should show no new warnings.